The helpers that store and read back the failure message on a language-support handle are named `aih` and `aii`. The names say nothing about what they do. Anyone reading the module startup path, or the catch blocks that report a load failure, has to open both helpers to learn that one replaces the text held by the handle and the other fetches it. The two helpers and their callers should read clearly and keep their current behavior. This makes the load-failure reporting path easier to follow and maintain.

Today `aih` takes a holder pointer and a string. It reads a 32-bit handle value from the first four bytes of the holder, casts that value to a `GCHandle`, and stores the message in it before returning the holder. `aii` reads the same handle back and returns a string. The startup steps call `aih` before each risky operation: before `ahi()`, before registering `aia` through `bnr`, and at the start of the main try. That way, whatever text was stored last describes the step that failed. Both catch handlers pass `aii(...)` to `bno` along with the exception, or with null in the non-Exception catch.

Nothing is broken. The problem is readability. Callers and comments talk about "the message" but call opaque helpers. I plan to rename `aih` to `SetMessage` and `aii` to `GetMessage`, because those names describe the actual roles: replacing the stored text and reading it. I considered also renaming `aig`, `aif`, `bno` and the other neighbours. I am keeping this scoped to the message pair, because I can state their meaning with confidence from their bodies. `SetMessage` keeps its `f*` return and `GetMessage` keeps its `string` return, so call sites change only in the name.

The rename also has to reach the comments that mention these helpers. The catch-block comment explains that `aib` runs only when `px` was raised, so a failure inside the setter does not lower a count this call never raised. It also says `bno` receives whatever the setter last stored. The comment in `aif` lists the readers of the handle's first four bytes as `aig` plus the message pair. Both comments should use the new names so they stay accurate. The methods are `internal`, so I still need to search the rest of the project for other callers of `aih` or `aii`. Any that exist must be updated, or the build will fail.

Behavior must not change. That includes the order of stores, the `flag` guard around `aib`, and `PrepareConstrainedRegions` in front of the try. A test would force a failure at each startup step and check that `bno` receives the message set for that step. For example, a failure during unload-event registration should report the text about registration for the unload events, not the generic load message. The test should also check that `aib` is called only when `flag` was set.